When an item override in XML leaves out fields such as Category, MaxDurability, MaxStack, SuitUpgrade, ItemAction or DecomposeValue, the override still resets them on the target item to hard-coded values. A partial override therefore silently clobbers the item's existing settings. Fields that are omitted should leave the original item's values untouched.

OverrideItemEntry uses nullable fields so that a null value means "not specified, keep the item's own value". Several of those nullables have initializers, though: Category is set to MaterialCategories.Material, MaxDurability to 1, MaxStack to 100, SuitUpgrade to None, ItemAction to None, and DecomposeValue to 0. The XML deserializer leaves an initialized field as it is when the element is absent. So these fields are never null unless the author writes an explicit nil, and they overwrite the ItemEntry values. The doc comment even describes this as the intended behaviour. In practice it is a trap: overriding only a sprite also resets the stack size and decompose value.

The fix is to drop the initializers and the comment, so that absent elements stay null and, probably, get skipped by whatever applies the override. ActionParameter is already explicitly null and other reference fields have no defaults, so they don't need touching. The constructor body should be checked to confirm it doesn't reassign these defaults. I should also check that the apply logic really tests HasValue for each of the six fields rather than assuming non-null. A test should deserialize an override that contains only a Sprite element and confirm that the target item's category, durability, stack, suit upgrade, action and decompose value are unchanged. It should also confirm that explicitly provided values, including 0 and None, are still applied.